Acknowledgment messages for Surescripts direct mail, both error and status responses, go out with the N2NMessageType version and release values swapped: version is "4" and release is "CIv1". Receivers expect version "CIv1" and release "4", so these headers are wrong and may be rejected.

Both acknowledgment builders, the error one using CreateMessageBodyForError and the status one using CreateMessageBodyForStatus, set version to "4" and release to "CIv1" on the N2NMessageType. The two values are transposed. The clinical interoperability identifier "CIv1" belongs in version and the numeric "4" belongs in release. Every acknowledgment we emit therefore has its version attributes in the wrong slots. I'm fixing it by swapping the two assignments in both initializers and leaving the header and body construction untouched. I could pull the values into shared constants, but two literal swaps keep the change small and easy to review.

Other places that build N2NMessageType in this file or elsewhere probably need a look to confirm they don't carry the same swap. A test should build both an error and a status acknowledgment from a sample directMailMessage. It should assert that the serialized message has version "CIv1" and release "4".